The Buttons page of the example app builds its image button from the shared tab-button images in FNRes.Image. The demo should stop relying on those app resources and use its own plain, visibly distinct images for the normal, pressed and disabled states.

Right now the example's Buttons page creates the FNImageButton with FNRes.Image.TabButton, TabButtonPressed and TabButtonDisabled. Those are resources owned by the tab control, so the sample is tied to their existence and look. Whether they stay available still needs a look, but either way a button demo should not borrow tab art. I am replacing them with three in-memory FNBitmap instances of Size(100, 40). Each gets its own flat colour: SteelBlue for normal, Navy for pressed, Gray for disabled. Each also gets its own name so nothing collides.

I am not adding new image files to FNRes. Solid-colour bitmaps made in code keep the example self-contained and make each state easy to tell apart at a glance. The button's position (140, 20), its "Image" title and its Tapped handler stay as they are. I should check that the FNBitmap constructor taking size, colour and name exists and that Size and Color resolve in this file. To test, I build the example, open the Buttons page, and confirm the button draws in all three states and still reports "image button clicked".